The ScheduleType enum uses inconsistent names for the same concepts across the web layer, such as NoSchedule, Unscheduled, Recurring and MinuteSecondInterval. The code should settle on one name per schedule kind so converters and Swagger examples agree and stay maintainable.

In this Swagger example, a switch maps each ScheduleType to a concrete Schedule, and the "no schedule" arm currently keys on ScheduleType.NoSchedule. Elsewhere, the other examples pass ScheduleType.Unscheduled for the unscheduled variants and ScheduleType.MinuteSecondInterval for the minute interval. The create example defaults to ScheduleType.Recurring. The mapping converter also uses NoSchedule. That means several spellings exist for one concept, and the enum needs a single canonical set. I'm settling on None, and on Minute for the interval case that this switch already uses. The create example's default will be Daily, an existing concrete value, rather than an abstract "recurring".

This switch throws NotImplementedException for unknown values, and the converter throws for any ScheduleType without a case, so every reference has to move together. Otherwise a stale name either fails to compile or hits a throw. Test expectations should check that None produces a NoSchedule and that each named type maps to its matching concrete schedule. Any serialized enum names in stored data or API clients probably need a look too.